The Z position settings that are saved for each machine cannot store two things that other features need. The first is the Z origin and movable range used during stage-centre adjustment, also called lens-position teaching. The second is the recommended Z-stack step width for each objective lens. Both should be kept in the Z positions data and survive a save and reload. Settings files written before this change lack these values. They must still load without error, falling back to sensible starting values.

Right now ZPositions holds only decimal offsets, such as ObsOrgCorrentedDishBottomOffset, AfStartOffset, MaxAfStartOffset and ZeroPositionUnderMarginFromObsOrg. They are all read in GetInstance as required attributes and written back as attributes. Nothing in the class carries the teaching Z values or the per-lens step widths, so stage-centre adjustment and Z-stack setup have no place to read them from. The new data is structured. The teaching parameter has an origin and a range, and the step widths form a dictionary keyed by objective lens. So I store each one as a child element, not as flat attributes on the ZPositions element. LensPositionTeachingParameter already serialises itself under its own Element_Name, and I expect ZProperStepDic to do the same.

Backward compatibility is the key edge case. The existing attributes are cast directly and stay mandatory. The new children, though, are missing from older files. I look up each element first and fall back when it is null. For the teaching parameter the fallback is LensPositionTeachingParameter.GenDefault(), which gives origin 1.0 and range 3.0. For the step dictionary the fallback is an empty ZProperStepDic. This is the same null-check-then-default pattern ImagingProtocol uses for its optional children. The property initialisers use the same defaults, so a ZPositions built in code is never null here. That lets GetElement add both children without guarding against null.

I still need to check ZProperStepDic itself, meaning its Element_Name, GetInstance and GetElement. I also need to check any Clone of ZPositions, which probably has to deep-copy the two new members. Tests should cover a round trip through GetElement and GetInstance that keeps both values. They should also load an element without the children and confirm the defaults come back, namely 1.0 and 3.0 and an empty dictionary.